The panels of the distribution tab each expose the same set of commands: cut, copy, paste, print, PDF, DWG and recalculate. On this panel the methods CanCut, CanCopy, CanPaste, CanPrint, CanProducePDF, CanProduceDWG and Calculate are public, but they are not bound to the IDistributionControl contract that the distribution host uses to talk to its panels. They should be bound to it, so the host can route commands through that contract uniformly. Localize should also match the ILocalizable signature exactly.

Right now CanCut, CanCopy, CanPaste, CanPrint, CanProducePDF, CanProduceDWG and Calculate are plain public members. Their behaviour is fine as it is. Cut follows copy. Copy depends on whether the tree is focused, and the main busbar is never copyable. For paste, the first clipboard format that matches decides. Print and PDF are available only in Electra. DWG is always False. Calculate exits when there is no ActivePinakas. What they lack is an Implements clause naming IDistributionControl. The sibling panels, pnlIncomer and pnlNodeData, are being moved onto IDistributionControl for the same members, and the new block-diagram panel has an IDistributionControl region. So this panel should follow the same pattern, and the distribution host can then treat all panels alike.

The fix is to add "Implements IDistributionControl.X" to each member and leave every body untouched. I prefer this to keeping the old IReceivesActions-style binding or adding wrapper methods, because one member bound directly to the interface keeps a single source of truth. I still need to check that the class declaration actually lists IDistributionControl. I also need to make sure the interface declares members with exactly these signatures, including Calculate as a Sub. If the class also implements IReceivesActions and that interface still declares the same members, I will need a comma-joined Implements list or a decision about which interface owns each member.

Localize currently takes Optional Language As String = "". I will make the parameter required, so it matches ILocalizable.Localize exactly. Any callers that rely on the empty default probably need to pass a language explicitly, and I should look for them. Tests should check that calling through IDistributionControl gives the same results as before. CanProduceDWG should stay False, print and PDF should stay limited to Electra, and Calculate should stay a no-op when there is no active pinakas.